The product commission setup test in the main window tests takes the staff commission module setting from whatever the shipped data happens to hold. It should state that the module is off, so its result depends on the case it means to check and not on the shipped data.

Today the test hands RunMain the data set straight from MainWindowData({2084, 2005, 2006}, False). It then clicks btnProductCommissionSetup on the NaviBandAccounts band, signs out, and checks whether the login form comes back. MainWindowData now returns the shipped data with only this suite's own case on top: a newer version, the given rights, and the last shift. So every other system setting comes from the shipped data as it is, and that includes the staff commission module (SystemSettingID 118). The screen probably acts differently depending on that switch, so the test's outcome should not rest on a value it never states.

I'd rather not add a parameter to MainWindowData, because only this test cares about the switch. Instead I'll take the data set into a local, set row 118's Value to "False" there, and pass it on. I store it as a string because the Value column holds text. Select(...)(0) throws if the row is missing. That is acceptable, since the shipped data should carry setting 118, and a missing row then fails loudly rather than silently testing the wrong case. A comment in the test should name setting 118 as the staff commission module.